The test regions in this file are titled with job numbers, such as "Facebook (job 49)" and "Promo codes (job 59)". Those numbers mean nothing to someone reading the tests now. The region names should describe only the feature under test, so the tests read as a description of the game's behaviour and not as a record of past work.

The file groups its tests into regions named for Facebook, adverts and remote config, analytics, local notifications and promo codes. Each region name ends with a parenthesised job number, from 49 to 59. The tests inside refer to behaviour like logging in, remote config resets, funnel events, notification scheduling and promo-code gold. The numbers add nothing a reader can act on, and they will go stale. The fix is to drop the parenthesised suffix from each region name and keep the feature wording as it is.

Only the names of the five region openers change. The test methods, the helper that returns added, and each endregion stay the same, so behaviour and test discovery are unaffected and no new test is needed. The same tidy-up belongs in the sibling test files: their "// Job NN:" comments become plain feature descriptions, and the mends test class becomes a screen-flow class with a summary that says what it covers. I'll also search the project for any other "job" references that are left.